Permanently deleting a file from the recycle bin can remove the wrong index entry. The index is matched only by relative path, ignoring case. When another container, or another delete time, has a file at the same path, that entry can be dropped instead. The index needs to drop exactly the entry for the item being deleted.

In `Delete`, each match may switch the open part. The code then looks up the `_recycleFiles` entry with `FirstOrDefault`, comparing only `FileUnit.RelativePath` case-insensitively. Suppose "a.txt" was recycled from both Box1.unit and Box2.unit, or "c.txt" was recycled twice at different times. Deleting one of them then removes whichever index entry happens to come first. The stored data and the index drift apart, and the summary comment even records this limitation. The fix is to narrow the predicate on `deletedUnit`. The container is compared ignoring case, as the path already is, and `DeletedTime` must match exactly. Together these identify the one index entry that belongs to this match. I also rewrite the doc comment to say so.

A test should recycle a.txt into two containers and c.txt twice at different times in one container. Deleting Box2's a.txt must leave Box1's a.txt listed. Deleting c.txt at the later time must leave only the earlier entry.